Progress reporting passes bare integers to the worker's ReportProgress: 0, 1 and 2 for info, warning and error, and 3 as a special request to open the database picker. A reader has to know from comments what each number means, and the sender and receiver of code 3 can drift apart. Each progress code should say what it means at the point of use.

Today CreateMailboxForUser calls m_worker.ReportProgress(3, string.Empty), and ProgressChanged checks e.ProgressPercentage == 3 to show the database picker on the UI thread. The base helpers PostProgressInfo, PostProgressWarning, PostProgressError and PostProgressBlankLine send 0, 1 and 2. A comment in the base class already says level 0 maps to MessageLevels.Info in ProgressChanged, so the enum is the real meaning behind these numbers. The prompt code needs a named value in MessageLevels too, PromptForDBName, and both the sender and the check should cast that value to int. A private constant in this class would also work, but it would split the codes across two places.

The numeric values have to stay the same, or should at least not collide with Info, Warning or Error. Otherwise the override could catch a normal message, or the base class could format the prompt request as text. I'll update the comments that say "code 3". A test should check that the prompt code still reaches the override's branch and that the other levels still fall through to the base handler.